The correlation binning mishandles negative offsets. Quotients between -1.5 and -0.5 truncate toward zero and get counted in bin 0 alongside true near-zero offsets, which inflates that bin and skews the correlation. Each offset should land in its nearest bin, and offsets that fall below bin 0 should be dropped.

In the inner loop over samples, the bin index is computed as an int cast of 0.5 plus (standardcoord − sample) / correlationDelta. The cast truncates toward zero. That gives correct rounding for non-negative quotients but not for negative ones. Any quotient from -1.5 up to -0.5 yields a value whose cast is 0, so it passes the 0 <= index check and is counted in bin 0. The existing comment even says so. Those samples belong outside the result array and should be dropped, just as offsets past resultLength already are.

I'll wrap the expression in Math.Floor before casting. That rounds half-up consistently across the sign boundary, and everything below -0.5 becomes negative and is rejected by the existing bounds check. I'll also rewrite the comment to describe flooring. A test should check that a quotient of -1.0 is discarded, that -0.5 still lands in bin 0, and that the documented 10.5 → bin 10 example is unchanged.